The DJNews code stores values it never reads. The bool results of Int32.TryParse calls (res, suc, sucs, sucm, sucd), the object that Invoke returns in the loading path, and, in related files, a split array and a DirectoryInfo go into local variables that nothing uses. This makes the compiler warn about unused variables and leaves readers wondering whether a failed-parse check was meant to follow. The goal is to get rid of these dead assignments so the code states its real intent, with no change in behaviour.

In this file every TryParse keeps its bool result and never reads it. The token parse in the event handler, the SCode lookup from Symbols.BSEScripCode, and the three year/month/date parses of nwsData[4] all work this way. The code depends only on the out parameter, which is left at zero when a parse fails. The comments already say this. Process returns at once for a zero token, and a zero SCode is passed on to DowJonesScripCode. The Invoke call that runs DetailedProcess also stores an object result that nothing reads. Invoke still runs synchronously, so imgLoading is still hidden only after the detail has been set.

I will drop the assignments and keep the calls as plain statements. The other choice is to start branching on the bools. That would change behaviour, for example skipping a DateTime for a bad date instead of building one. The change is meant to be clean-up only, so I'm not doing that. One existing edge case stays as it is. If any date part fails to parse, year, month or date is zero, and new DateTime throws. Whatever handles that today, probably an enclosing catch that still needs a look, keeps handling it.

The same pattern shows up in the sibling files: tok in the args handler, the unused newsarry split, the unused DirectoryInfo from CreateDirectory, and the scripCode parse. I'll clean those in the same change. No behaviour should change. A test should check that a non-numeric token or scrip code still gives zero and the same downstream result, and that the loading image is hidden after the detail is shown.